The stat-rolling component is harder to read than it needs to be. Its main method takes its level argument under the name `i`, a name that reads like a loop counter. Every branch compares against that name, so a reader has to work out from context that it is a character level, and the summary comment has to refer to "the level in i". The class also declares an empty public constructor, which does nothing and looks odd on a Unity component.

The wanted outcome is clearer code with no change in behaviour: the same values for every level, and the same slots written or left alone.

`RollStats` always writes 40 into twenty base slots of `charaH`. It then uses its integer argument to choose a band and fills indices 83–87 and 93–97. Levels 1–37 get fixed values in bands of three levels, except 25–28, which is four. Levels from 38 upward roll their values with `Random.Range`, in bands that change at 50, 60, 70, 80, 90, 100, 200, 300 and 500. Negative values roll the same way as 500 and above. Zero matches no branch, so it leaves those ten slots alone. All of this hangs off a parameter called `i`, and every condition reads like `i==4 || i==5 || i==6` or `i>=100 && i<=199`. The class also declares a public parameterless constructor with an empty body.

My goal is readability, not behaviour. With the name `i`, the level-band structure is only implied, and the summary comment has to explain it ("for the level in i"). Renaming the parameter to `level` makes every condition state what it tests, and it lets the summary simply say "for the level". The empty constructor does nothing that the compiler's implicit default constructor doesn't already do. Unity creates components itself, so a hand-written constructor on a `MonoBehaviour` mostly invites someone to put setup logic there later, where it doesn't belong. Removing it changes nothing for callers: the class still has a public parameterless constructor, now the implicit one.

The code suggests bigger cleanups too. The twelve fixed bands could become a lookup table, and the repeated `GetComponent<main>()` calls could be cached once per call. I'm not doing either now. A table rewrite would make it easy to slip a value or an index, and caching the component is a separate change with its own review. A pure rename keeps every branch, every constant and every `Random.Range` bound exactly as it is. It also keeps the order of random draws the same, so any seeded behaviour stays reproducible.

I still need to check the callers. Positional calls like `RollStats(x)` are unaffected. A C# call that uses a named argument, `RollStats(i: ...)`, would stop compiling, so I should search the project for that form. The constructor removal shouldn't affect anything, but if something calls `new CharaStatRoller()` explicitly, it still compiles against the implicit constructor. The comments inside the method describe bands and ranges without naming the parameter, so only the summary needs rewording.

The edge cases are the ones the comments already describe, and they must survive unchanged. Level 0 still falls through every branch and leaves slots 83–87 and 93–97 untouched. Negative levels still hit the `<=-1` branch. The boundaries 37/38, 49/50, 99/100, 199/200, 299/300 and 499/500 still split where they did. The base slots are still set to 40 regardless of level, and indices 48–52, 58–62, 68–72 and 78–82 are still never written.

A test should cover the contract, not the variable name. For each fixed level from 1 to 37, it should assert the exact ten values. For level 0, it should pre-fill the ten slots and check they are unchanged after the call. For rolled bands, it should check that each slot lands within its documented range, and that slot 95 is 31 where the fixed bands set it. For any level, it should check that the twenty base slots read 40 afterwards. With these in place, the rename is proven to be behaviour-preserving, and any later table refactor has a safety net.